Several Unity scripts use throwaway local names such as `temp`, `tempText` and `fm`, which say nothing about what the variable holds. In the localization component, the XML reading and text reload code should read clearly: a reader should see at a glance that one value is a UI label and another is a localization term. Behaviour must stay exactly the same.

In `MyLocalize`, `ReLoad` fetches the `Text` component into `tempText` and replaces its text with the localized value from `Get`. `ReadSub` builds a `Term` in a local called `temp`. It reads the key, then the English, Korean, Chinese and Japanese strings. It logs any exception through `GD.LOG`, and it adds the term to `terms` only if it is non-null. The names hide intent. `temp` is really the term being parsed, and `tempText` is the label being relocalized. I am renaming them to `term` and `label`. Both are locals, so nothing outside these two methods is affected. The same cleanup is going into `BannerUIManager` (`fm` becomes `www`) and `AchieveItem` (`temp` becomes `iconName`).

I am not restructuring anything, even though `ReadSub` could skip the nullable local and the null check. Changing that would alter the partial-failure behaviour. Today, if an exception happens after the key is read, a term that is only partly filled in still gets added to `terms`. I am keeping the edit a pure rename, so that behaviour is untouched. Nothing else refers to these locals. A check only needs to confirm that the project still compiles and that localized text still loads as before.